Buying a guild commission from the commission box fails: the step that works out when the commission ends fails right after the purchase request is sent, so the remaining time is never shown. The on-screen countdown is also broken. It updates only after a very long gap instead of once a second, and it stops before reaching zero. Players should see the commission time tick down every second, all the way to zero.

After the box sends SendBuyGuildCommission, it builds a base DateTime with month 0 and day 0. Months and days start at 1, so that constructor throws. Nothing after it runs: the end time is never offset by the stored seconds, converted with ToLocalTime, or compared against Main.CurrentDateTime(). The fix is to use month 1 and day 1 and keep the other arguments as they are. The offset and the local-time conversion still apply on top of that base, so the remaining-time calculation stays the same once it can actually run.

UpdateCountdown has two comparisons that are off. The outer guard only ticks while the unsigned remaining value is greater than 1u, so the countdown stalls at one second and never reaches zero. It should be greater than 0u. The inner check waits until the accumulated Time.time delta reaches 1169f before subtracting anything, which is far too coarse for a countdown shown in seconds. A threshold of 1f makes it subtract whole elapsed seconds about once a second.

I keep the existing clamp, which compares the remaining value against the uint-cast accumulator before subtracting. It stops the unsigned value from wrapping when a slow frame adds more than the remaining time. A test should check three things. Buying a commission must not throw. A remaining value of 1 must still count down to 0. Simulated elapsed time of a little over one second must lower the countdown by one, and a large delta must clamp it at zero rather than wrap.